Several BLL and view-model methods store a result in a local variable only to return it on the next line, or keep results that are never read. This is a cleanup to return values directly, so the code reads more simply while behaving exactly as before.

In this file, the city-info method builds a lazy Select projection over list and assigns it to CityInfo, then returns that variable. The city-name method concatenates two _cityDao.GetEntity(...).City results into content and returns it. Neither local does anything. The sibling files follow the same pattern. There are single-use locals like AlarmList, ViewEntity and ret, discarded booleans from the DAO Insert, Update and Delete calls, and "? true : false" ternaries plus a "== true" comparison. I want to return the expressions directly rather than rename or restructure anything.

Behaviour should stay identical. The projection remains lazy. The names are still joined with no separator. An unknown ID still fails on the null GetEntity result. The CRUD methods still judge success only by SaveChanges() > 0. Given that, a test should pin down the city-name concatenation and the enumerated CityInfoViewModel contents for a known list, so that any slip shows up.